When I add a new feed URL in the main window, its row is created but none of its items show up. The first download is parsed and then thrown away. A newly added feed should show its current items as soon as it is added, without waiting for another refresh.

Right now the Enter handler for txtAddurl calls RSSReadClass.ReadRssFile first. It creates and updates the RSSMaster row only if a feed comes back, and then shows "Record Inserted Sucessfully". The SyndicationFeed it already downloaded goes unused, so ItemMaster gets nothing for the new source until some later read. StoreNewItems already does what I need: it adds each item under every RSSMaster row with this URL, skips links that feed already holds, and marks new items unread. It is private, so I'll make it public and call it with the feed I already have, rather than reading the URL a second time. The order matters. StoreNewItems looks rows up by URL, so it has to run after the RSSMaster row exists and has been updated, or the items have no source to attach to. After storing, I'll call dataBinding(False) so the grid shows the new items.

The test should follow the window's order: read, confirm ItemMaster is still empty, insert the RSSMaster row, store. Then check that every item's SourceID is the new row's ID.